A settings button that controls more than one audio tag leaves them out of step. On the cover, tapping "c-settings" should turn both music and sound effects off, and tapping again should turn both back on, but today only the first tag reliably follows the button. I want every tag of a settings button to end up in the same state on each tap. While I'm at it, the tests should also guard three things: a text whose font the player lacks still gets its materials, a timeline's SWF frames play in a loop, and anchors under a parent of scale 2 mirror their opposite side.

In the Settings case, the button flips Active, then loops over its tags and calls audioManager.Set(tag, !Active) for each one. Each Set fires AudioStateChange, and that handler can flip Active back to match the audio state. So after the first tag is set, Active may change, and the next tag gets the opposite value. With one tag this never shows. With "music" and "sfx" the two end up disagreeing. The fix is to compute the target state once, right after the toggle, and pass that same value to every Set. I prefer this over unsubscribing from AudioStateChange or adding a guard flag during the loop. Those approaches touch the event wiring and risk missing real external changes, while the one-time value only fixes what the loop reads. If tags is null the loop is skipped, as it is now.

The existing cover test only checked "music". I'll make it require that both "music" and "sfx" are off after the first tap and both are on after the second. I'll keep the check that the "audio-manager-tag-music" setting is stored as false. This assumes the cover's c-settings button carries both tags, which I still need to confirm in the test book.

The other new assertions cover behaviour that probably gets fixed elsewhere. First, page3's text, whose font the player lacks, should still get two shared materials on its MeshRenderer. Second, page2's c-swf TimelineComponent, once played, should reach frame 1 and then wrap back to frame 0. Each step is bounded by EngineLoop.StepUntil with 0.5 seconds. Third, c-anchor-bottom-scaled should sit at the negated y of c-anchor-top, and page2's c-anchor-right at the negated x of c-anchor-left-scaled. These nodes have to exist in the test book fixture, so that needs a look as well.